When an administrator's message is linked into the main screen, the memo area should show it in a large font so it stands out. When the default placeholder message appears instead, it should stay at the normal size. Today the memo font size apparently does not vary with the content.

Link(Main, n) reads the linked schedule and fills the Main form's fields: the time program entries, their names, and Text_Memo. In the first test case the memo is "本日は予定通り". In the fallback case, where WriteSchedule is given an empty memo, Text_Memo gets the placeholder "管理者からメッセージがある場合は、ここに表示されます". The tests check only the memo text, not its font. I want a real admin message to render at 48 points and the placeholder at 18 points.

The font should be set in the same place that chooses between the real message and the placeholder. That way both paths always assign a size explicitly. If only the real-message path set a size, a big font from an earlier link would stay in place once the memo later fell back to the placeholder. I'll build the Font from the control's current family and compare Font.SizeInPoints, so the tests don't depend on the DPI. The tests should pin down 48.0F for a real memo and 18.0F for the placeholder. If the form's default memo font isn't 18, the designer setting probably needs a look as well.